The redundancy uplink and downlink worker threads each carry their own copy of the same main loop: take events off the loop, sleep briefly when idle, stop on the quit-all event, dispatch everything else, and once a second publish the byte count as the link speed. The two copies can drift apart, and a fix to one is easy to forget in the other. I want that loop written once and shared, while each link keeps its own event handlers and speed field. Logging, speed reporting and shutdown should behave as they do today.

Right now `RedundancyUpLinkThread.WorkerProc` registers `OnUpLink` for `REDUNDANCY_UP_REPLY_PROTO` on `ThreadPool.RedundancyUpLinkLoop`. It then loops: whenever at least 1000 ms have passed since `m_speedTime`, it writes `m_bytes` into `ClientDataManager.Instance.vtm_up_speed` and resets both. It pulls an event, sleeps 1 ms if there is none, breaks on `EventDef.QuitAllThread`, and otherwise calls `SendEvent`. The downlink thread is the same apart from its handlers (502..506 plus `REDUNDANCY_DOWN_RECEIVED_PROTO`) and `vtm_down_speed`.

I'll move the loop into an abstract base derived from `WorkerThread`. Each subclass overrides two hooks: one registers its events, the other stores the measured speed. This fits better than a shared helper method, because only the registrations and the destination field differ. `m_bytes` goes into the base as protected, since the handlers (probably `OnUpLink` and its downlink counterpart) add to it. The timestamp becomes a local. The start and exit logs use `GetType().Name`, which gives the same text as the old hardcoded names.

One thing to check: the base reads events from `m_loop`, which I assume `WorkerThread` sets from the constructor argument. The old code read `ThreadPool.RedundancyUpLinkLoop` directly, so I need to confirm that whoever constructs these threads passes that same loop in. Otherwise events would go unhandled. A test should check that queued events reach the up and down handlers, that the right speed field is written after a second and the counter resets, and that `QuitAllThread` ends the loop.